The touch-handling loops in our button scripts name their locals inconsistently and vaguely: `vector3`/`vector2` here, `co`/`ray2d`/`fingerCount` elsewhere, plus stray indentation. I'd like the scripts to use the same clear, consistent names so the shared touch-hit pattern reads the same everywhere. Behavior must stay the same.

In timeBullet the per-touch loop converts each touch's screen position to a world point with Camera.main.ScreenToWorldPoint. It keeps the x and y in a Vector2 and checks whether Physics2D.OverlapPoint at that point returns this object's own collider2D. The locals are named after their types, `vector3` and `vector2`. That says nothing about what they hold, and the lines carry an extra leading space. Configuration and CornFire run the same pattern, but there the names are `co`, `ray2d` and `fingerCount`. `ray2d` is misleading, because no ray is cast.

I'll use `touchPoint` for the world-space Vector3 and `touchPos` for the 2D point. In the other scripts the loop index becomes `i`, which timeBullet already uses. I'll also fix the indentation. This is a rename only. The collider comparison, the Began check with PlayerController.TimeBullet, and the order of the calls stay as they are. No test should see any difference. A quick touch in a play session should still trigger only when the touch lands on the object's own collider. Other scripts with the same loop probably need the same pass.